The HTTP request and response wrapper types (RequisicaoRestServico and RespostaRestServico) expose their members only under unreadable single-character names. Call sites can't tell which call sets the content type, sets the user agent, sends the request, reads the status or reads the body. Those members need descriptive names that say what they do, and every caller needs to use them.

Here the code builds a GET request through salvadorRotina with configuracao's authorization and sets a content type and a user agent. It sends the request and compares the response status with HttpStatusCode.OK. It then deserializes the body into a DadosSessaoSieg. Every step goes through opaque members. 꽫 sets the content type, 꾈 the user agent, 꽋 sends, and on the response 꽀 is the status and 꽫 the body. 꽫 meaning different things on request and response makes misreading easy. The fix is to rename those members on the request and response types to SetContentType, SetUserAgent, Enviar, GetStatusCode and GetConteudo. Behaviour must not change.

The rename isn't local to this file. Other callers also use the request's encoding, post-data, separator and header members and the response's message member, so SetEncodingPost, GetEncodingPost, SetPostData, SetSeparadorParametros, AdicionarCabecalho and GetMensagem have to land in the same step. The remaining call sites probably still need a search for leftover old names. A build that compiles is the main check. A test that sends a stubbed GET and confirms the OK status and body are read back unchanged would show the renamed calls kept the old behaviour.